In the currency exchange dialog, the currency selector opens on the project's currency, and the same currency is used when the user confirms without choosing one. Both should follow the currency currently in use, so the suggested conversion and its rate match what the user is actually working in.

Today the dialog uses Variables.ProjectCurrency in two places. When it is set up, it sets cb_currency.SelectedItem to that value and then calls cb_currency_SelectionChanged(null, null) directly to fetch a rate, because assigning an unchanged value may not raise the event. When a button is pressed and NewCurrency is still null, it falls back to the project currency. If the user has switched to another currency, the dialog therefore proposes converting into the project currency rather than the one in use. Variables.ActualCurrency holds the current currency, so I switch both places to it and keep the rest of the flow unchanged.

Both spots need to change together. Otherwise the preselected item and the fallback could name different currencies. The explicit SelectionChanged call still covers the case where the selection stays the same. ActualCurrency should probably be checked: it needs to be set before the dialog opens and present among cb_currency's items. Tests should open the dialog with the project currency and the current currency set differently, and check two things. The combo should start on the current currency, and confirming without a selection should return that currency.